When the Standard Planning Report is created and something goes wrong while gathering the report data or applying the template, the wait screen stays up and the user gets no proper error. The failure should be reported and the wait screen closed, as for export failures.

Right now CreatePlanReport shows the default wait form through SplashScreenManager.ShowDefaultWaitForm. It then builds the ReportDataSource, runs CreateReportDataSource, creates the Report and calls ApplyTemplate, all before the try block starts. Only Export and what follows run inside the try. If data gathering or template loading throws, the exception escapes before the try, so whatever that block's handlers do is skipped. That handling probably closes the wait form and shows the message, and I still need to confirm it. The result is a stranded wait screen and an unhandled exception.

The simplest fix is to move those statements inside the existing try, so every failure after the wait form appears goes through one path. I could wrap them in a second try/catch, but that would duplicate the cleanup and error display. The dataSource, report and templateFileName variables now live inside the try. I need to check that nothing after the block still uses them. A test should use a project whose data gathering fails, with a CRSElement folder as the trigger. It should answer the Save As dialog, then assert that no output file exists and that no forms remain open.